Generator sounds do not come through in missions. When a generator powers up, its run sound should start and keep looping while it runs. When it powers down, that loop should stop, and the shutdown sound, if one is set, should play once at the generator's position. Today the generator's sound events are not matched by the mission audio at all, so the machine stays silent or leaves a loop running.

Today `GeneratorPowerState` turns its pending `GeneratorSounds` flags into `InteractionSoundEvent`s tagged `InteractionSound.Run`, `Loop` and `Shutdown`. The mission audio switches only on play, start-loop, stop-loop and the ambience start/stop kinds, so none of these generator events lands in a case. The flag names make it worse: `Loop` actually marks the moment the running loop has to end, and its event carries an empty name. I will rename the generator flags so they say what they do, starting the run and stopping the run. I will map them onto the loop-started and loop-stopped kinds, and map shutdown onto the one-shot played kind. This uses the vocabulary the audio side already handles, instead of adding generator-specific cases there.

On the edge cases, the stop event can keep its empty name, because the audio side looks up the held loop by task, not by sound name. A loop that failed to start leaves nothing behind to stop. Shutdown is still dropped when `_shutdownSound` is empty, and a task with no `Vector3d` Position still uses the default origin. Whatever sets these flags probably needs updating to the new names. A test should check three things. Powering up gives a loop-started event with the run sound. Powering down gives loop-stopped and then a played shutdown. With no shutdown sound set, no played event appears.